When an outpatient bill is settled and part of it is paid from the patient's prepaid recharge (member card) balance, the settlement records the payment but the card balance never goes down. Settlement should take the recharge-paid amount off the patient's balance as part of the same operation. If that deduction fails, the whole settlement should fail with a clear reason. The client also needs each pay way's code so it can recognise the member-card option.

Today the balance routine builds a transaction delegate that saves the invoice, its pay lines in BalanceInfo.lstOuInvoicePay and, when present, the patient records via Save(BalanceInfo.lstBsPatientSave, false), then runs it through Commit(comm). Nothing in that delegate touches the prepaid balance, so a pay line with the member-card code is recorded as if it were cash and the card balance stays unchanged. The pay-way lookup also projects only ID and Name from BsPayWay, so a client reading that list has no Code to identify the recharge pay way.

I add up the lines whose Code is "F" and, if the sum is positive, call PayByRecharge on IOuPatientBusiness (obtained through ServiceTaker) with the current patient's PatId and CardNo, the amount, and the invoice's OperId. I reuse that existing business call rather than writing balance updates in this file. The call goes inside the delegate, so it is probably part of the Commit transaction. A non-zero ErrorCode throws with the returned ErrorMsg, which should roll back the invoice; whether the service actually joins the same transaction still needs a look. Zero or no "F" lines skip the call. I also add Code to the BsPayWay projection. Tests should cover the deducted amount, the "F"-only filter, and that an insufficient balance makes the settlement throw and leaves nothing saved.